A module has nowhere to hold a description of what it is. That leaves makers unable to explain their modules, and the properties card has nothing to show or save. Chain devices and saved module definitions should each carry an optional description in the maker's own words, and it should survive when a device is saved as a module.

Today ChainDevice holds a name, its art asset, a PatternEditor choice and its components. ModuleDefinition holds Category, MaxVoices, ChannelArtAssetId, components and wires. Neither has any free text about what the module is. The new properties card reads device.Description to fill its multiline field. ModuleRegistry builds a ModuleDefinition from a device and should copy the description across. Both classes need the field.

I'm making it a nullable string rather than an empty string, so "none was written" stays distinct from text that was written. The card already falls back with `?? ""`. I'll put it next to ChannelArtAssetId on both classes so the two stay parallel. The serializer probably picks up public properties on its own, but older saved songs without the field need a look to confirm they load as null. The other places that copy between a device and a definition (instantiating a module, cloning a device) also need a look so the description carries through. A test should round-trip a device with a description through save-as-module and serialization, and check that null stays null.